When the header importer meets an entity that is already in the database, it logs "already exists" but never updates the stored row. The block that should sync changed values, such as a new location identifier, text or tag name, only runs for rows that were just created. Re-importing a header that has changed therefore leaves stale data behind. The wanted behaviour is that re-imports bring existing records up to date with the newly parsed values, while freshly inserted rows and calls that ask for no recursion behave as before. This applies to every entity type the importer handles.

Each save routine in this file follows the same pattern. It looks up or creates the row for the entity, and sets a `notExists` flag along the way. If `!notExists`, it writes an "already exists" message through `WriteLog`. Then it enters an update block guarded by `!noRecurse && notExists`, which sets `requiresSave = false`, compares fields, and saves when something differs. The comment inside the block says "Attempt to set any changed values". That only makes sense for a row that was already there, because a row created moments ago was filled from the same source object.

The cause is an inverted condition. Because the guard tests `notExists` rather than `!notExists`, the update block runs only for new rows, where it can find nothing to change, and is skipped for existing rows, where it is needed. The log message and the update block should key off the same state, and the logging branch already tests `!notExists`. The guard should become `!noRecurse && !notExists`, and `noRecurse` should keep its meaning of suppressing this deeper work.

I could restructure this into a shared helper, or flip how `notExists` is computed. Changing the flag would also change the logging and any other code that reads it, and it would widen the change. The flag itself is correct; only the guard reads it backwards. So the smallest fix that holds up is to negate `notExists` in each guard. That covers QualifiedType, IntegerValue, Comment, RawComment, Type, ClassLayout, FunctionType, Namespace, TypeDef, VarTemplateSpecialization, Parameter and the rest, including the duplicate overloads for types such as BlockCommandCommentArgument, PreprocessedEntity and TypeDef. Each occurrence is separate, so I have to check that every one is caught.

The same mistake appears in sibling files that use other styles. Some use a non-short-circuit `!noRecurse & notExists` with a `modified` or `HasBeenUpdated` flag. Others use `needsUpdate` or `save` with `string.Format` logging. They all need the same inversion so the importer behaves the same way everywhere. Further files probably carry the pattern too, and I still need to search the project for every remaining `noRecurse` and `notExists` guard. Where `&` is used instead of `&&` it makes no difference to the result, because both operands are plain booleans, so I will leave the operator as it is.

Edge cases. New rows now skip the comparison entirely, which is fine because they were just populated. With `noRecurse` set, nothing changes. Existing rows will now run comparisons and may call `SaveChanges` more often during re-imports, which is intended. Some blocks, such as the one for VerbatimBlockComment, compare no properties, so for them enabling the block has no visible effect. In blocks that cast values, such as `(long)` for location identifiers, the cast should be checked so that an equal value does not look different and trigger a needless save.

A test should save an entity, then save a modified copy with `noRecurse` false. It should assert that the stored row now holds the new field value and that the "already exists" message was logged. A second case with `noRecurse` true should assert that the row is left unchanged. A third case should confirm that a brand-new entity is inserted once with its values intact, so that no extra save or change occurs.